The manufacturing and related modules carry many stale `using` directives for namespaces they no longer reference. These add noise and compiler or IDE warnings, and they obscure real dependencies. Drop the unused imports so each file declares only what it actually uses, with behaviour unchanged.

In this file the import block still pulls in `DevExpress.XtraTreeList.DrawNodes`, `DevExpress.XtraTreeList.ViewInfo`, `CYDETOR.TelroNex.Application` and `CYDETOR.Formatter`. As far as I can tell, nothing in the body needs them anymore, probably leftovers from custom drawing or formatting code that has since moved elsewhere. I'll delete just those four directives and leave the rest alone, including the `XtraTreeList`, `Columns` and `Nodes` imports the tree-list code still relies on. I won't reorder or regroup anything, so the review stays small.

The same cleanup runs across the sibling files. One of them needs care. A `using` for `CYDETOR.Application.EnterKeyMessageFilter` is really a type, so it becomes `using static`, which keeps access to its static members. That file also keeps `CYDETOR.Utils`, just moved lower. Removing an import can silently change which overload or extension method gets resolved, so the real test is a clean build of the whole solution with no new errors or warnings. A quick smoke run of the stock assembly screens would back that up.